The FTP receiver's route for sending photos straight into the Lightroom inbox is called "lightroom" in the saved settings, where it is the default, but the FTP server code calls that route Inbox. The two names should agree so that a route saved as "lightroom" is treated as the inbox route. Uploads should then land in the inbox folder, and the waiting-photo count should cover that route.

Right now FtpServer compares cfg.Route() against FtpRoute.Inbox in three places. DestDir() picks cfg.InboxDir() only for that route and otherwise uses OutDir() combined with JobFolder. The upload path takes the inbox branch on that value. Recount() returns early for any other route and counts inbox entries that do not start with '.' or '_'. The settings class stores FtpRoute as a string defaulting to "lightroom", so the enum member is probably meant to match that text by name. I am renaming the member to lightroom, lowercase, to line up with it rather than adding a separate string-to-enum mapping. A mapping would work, but a name match keeps the stored value and the enum in step without an extra table to maintain. The lowercase name is unusual for C#; I accept that for the match.

Every other reference to FtpRoute.Inbox in the project also needs the rename, and I still need to look at how Route() turns the setting into the enum. It is probably worth checking whether an older settings file holding "Inbox" is still read sensibly. A test should pin down three things. A "lightroom" setting should give DestDir() equal to InboxDir(). Recount() on that route should skip dot and underscore entries. Other routes should still write under OutDir/JobFolder and leave Recount() alone.